Bundle folders and app-item license names are only recognised correctly when paths use backslashes. On platforms whose directory separator is '/', the whole path is compared or used as the key. Path handling should follow the running platform's separator.

Today IsBundleDirectory cuts the directory at the last '\\' and compares only the remaining folder name. The comment there admits that a path using '/' is compared as a whole. The merger does the same with PathName when it keys activated Appitem licenses. On a '/' system, no backslash is found, LastIndexOf returns -1, and the full path is used. As a result, bundle folders are probably not recognised, and the license keys become full paths instead of folder names. I will switch both places to Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there stays the same.

I keep the LastIndexOf plus Substring pattern instead of Path.GetFileName so both files stay consistent. I also drop the stale comment in IsBundleDirectory and reword the one in the merger. One caveat remains: on Windows a path written with '/' is still not split. A trailing separator would leave an empty name.

In the same file, the foreach over GetLicenseStatus() gets an explicit LicenseStatus type. That call returns an ArrayList, so var gives object, which probably does not fit licenseStatuses.

Tests should check that a platform-separated path yields its last segment for both the bundle check and the license-name key.